The VPC gateway policy cmdlets, including Invoke-UpdateVpcGatewayRule, name their verb through a verb group that has no Invoke member, so the module cannot build. They need to compile again and still be exported as Invoke-… commands with approved verbs.

Right now InvokeUpdateVpcGatewayRule declares its verb as VerbsCommunications.Invoke. As far as I know, PowerShell's VerbsCommunications group has no Invoke member. Invoke is defined in VerbsLifecycle, so this attribute probably does not compile. The same mistake appears across the other PolicyVpcGatewayPolicyApi cmdlets. InvokeGetIdsProfile has a matching one, since it uses VerbsData.Invoke. That cmdlet sits in a different API namespace, so the wrong verb group is not limited to one file set. I could write the literal string "Invoke" instead. But every cmdlet here uses the verb constants, and VerbsLifecycle.Invoke resolves to the same approved verb, so I switch each one to VerbsLifecycle.

The noun "UpdateVpcGatewayRule", ConfirmImpact.High and the OutputType of Rule all stay as they are. The exported name is still Invoke-UpdateVpcGatewayRule. I still need to search the remaining generated cmdlets for VerbsCommunications.Invoke or VerbsData.Invoke, fix any I find, and build the whole project. A test should load the module and confirm that Invoke-UpdateVpcGatewayRule exists with verb Invoke and output type Rule.